Recovering a file from an NTFS image onto a path that already holds a larger file leaves the old file's trailing bytes behind, so the output is corrupt. Failures such as a missing target directory vanish silently. Recovery should produce exactly the recovered bytes, and errors should reach the caller.

In the NTFS `RecoverFile`, the writer is opened with `File.OpenWrite`. That call does not truncate, so recovering `small.txt` over a longer file overwrites only the start and keeps the old tail. The whole body also sits inside a bare `catch { }`. Any exception is swallowed, including the one `File.OpenWrite` raises when the directory is missing, and the caller cannot tell that nothing was written. I'll switch to `File.Create` so an existing target is truncated. I'll drop the catch-all and use a `finally` that probably closes the writer. For that, `bw` has to be declared before the `try`, so it is null-checked there in case opening failed.

Two tests should pin this down. The first writes the `photo1.jpg` payload to a fresh random path, recovers `small.txt` onto it, and asserts the file equals the `small.txt` payload exactly. The second targets a path under a nonexistent `missing` folder and expects `DirectoryNotFoundException` to propagate from `RecoverFile`.